Several methods across the scanner code store a value in a local variable that is used only once, on the very next line, and nowhere else. Examples are the attribute-list string passed to the response and the firmware update state added to the state collection. These throwaway locals make the methods longer and harder to scan. Inline them so each method reads more directly, with behaviour unchanged.

In this file, two response paths call ExtractXmlDataContent with TAG_NAME_ATTRIBUTE_LIST into a local (strValue in one, attributeList in the other) and then only hand that local to response.SetResponse. The firmware update path builds a FirmwareUpdateState into firmwareUpdateState only to pass it to FirmwareUpdateStateCollection.Instance().AddValue with scnr.Key. None of these locals is read again, so I can pass the expression straight in. Evaluation order does not change. The firmware state is still registered before the command is sent, which the nearby comment says matters because firmware events can arrive during the call, so that ordering must stay.

The same pattern shows up in the ToString overrides, the privilege-mode SetAttributes call and the Key-match count check, so I am cleaning those up in one pass. I am not touching out-of-order format placeholders or other quirks. Existing tests for these response paths and for firmware update state registration should pass unchanged.